Several desktop code paths use cryptic local names like bt, det, c1, d1, diagText2, base_, oEl and mEl. They make the auto-login, error-body parsing and portable-base setup code harder to read and review. Rename these locals descriptively, with no change in behaviour.

In DashboardPage the auto-login branch reads the "token" property from the response JSON into a variable called bt. It escapes that value and puts it in the auto-login URL alongside the escaped next path. The name says nothing about what the value is, so I'll call it browserToken. The missing-property throw, the null fallback to an empty string and the separate escaping of token and path all stay exactly as they are. This is a pure rename, so the URL that gets built must come out identical.

The same cleanup applies elsewhere. In AuthErrorBody, det becomes detailElement, c1 becomes nestedCode and d1 becomes nestedDetail. In the views, diagText2 becomes diagLine (it clashes visually with diagText), base_ becomes portableBase, and oEl/o and mEl become openedEl/openedCount and missingEl. I'm not reworking any logic. Existing tests on error-body parsing and the auto-login URL format should keep passing unchanged. If there is no test yet, one that pins the exact URL for a given token and path would be worth adding.